On Mono, out-of-range values typed into the routes grid are accepted without any error. The same happens in the vector themes and waypoints grids. Range validation should reject such an edit under Mono as it does on .NET, while browsing already-saved rows should still never raise errors.

The routes grid's CellValidating handler first clears the row's ErrorText. It exits early unless the grid's IsCurrentRowDirty is true, and only then compares the entered text with the stored value before running range checks. Under Mono the row is probably not marked dirty while a cell is being edited, so the handler always exits and bad values slip through. The guard exists so that moving across saved rows never triggers checks. The check that matches that intent is whether the current cell is in edit mode, which is true exactly while the user is typing a value.

I'll switch the guard to IsCurrentCellInEditMode and update the comment to say why. The unchanged-value shortcut that follows stays as it is. The vector themes and waypoints lists use the same guard, so they need the same edit. A test should open a waypoint list, start editing the text rotation cell, enter 500 and end the edit. It should then assert that the row has a non-empty ErrorText and that the cell's stored value is still empty.